The call in ReinforcementDisplayOptionsViewModel that binds the reinforcement display options to app settings uses argument names that no longer match the settings binder's parameters. It needs to match again so the view model compiles and still restores and saves ShowArea, ShowWeight, ShowCover and DisplayByRow.

The view model hands ViewSettingsBinder.Bind named arguments: getter reads appSettings.ReinforcementView, apply copies the stored flags onto the properties, toSettings builds a ReinforcementViewSettings, setter is appSettings.SetReinforcementView, and inputs is a WhenAnyValue over the four flags. The binder's parameters are being renamed to load, capture, save and changes. Because the call passes its arguments by name, it stops compiling until every name matches. The lambdas and the setter stay exactly as they are, and apply keeps its name.

I keep named arguments instead of switching to positional ones. Two of these arguments are delegates that take no input, so named arguments make it clear which one reads stored settings and which one snapshots the current values. Other call sites of ViewSettingsBinder.Bind probably need the same renaming, and I still need to check them. Behaviour should not change. A test should confirm that the saved settings are restored into the four properties when the view model is built, and that changing any one of them writes a matching ReinforcementViewSettings back through SetReinforcementView.